When the server selection window opens, a saved last-login server id (serverId) or a recommended server id (recServerId) that is no longer present in the current server list causes a null-reference failure while the default server is being chosen. Such stale or unknown ids should be ignored quietly, and selection should fall through to the next option so the window still opens usable.

Right now the selection chain looks at GameVariable.Game_Data_03.serverId and then recServerId. It enters a branch whenever the id is non-zero. It then assigns Util_sever_tools.get_WWServers(id, Servers_Box) to currently_selected_sever_Data and reads from it on the next line, with no null check. If the id is missing from Servers_Box, for example because a server was retired or the list changed since the last login, get_WWServers probably returns null and the read throws. The comment in the serverId branch already calls out this risk.

I'll move the lookup into each else-if condition, so a branch is taken only when the id is non-zero and get_WWServers returns something non-null. A stale serverId then falls through to the recServerId check, and if that is stale too, to whatever comes after. I prefer this to null-checking inside the branch, which would leave no server selected and skip the later fallbacks. The lookup now runs twice per branch, which is cheap. I'll rewrite the stale comment to match. A test should cover a serverId missing from Servers_Box while recServerId is valid, and both ids missing, and confirm that nothing throws and the fallback is selected.